When the incubator loads a critter asset, the code casts the result of Resources.Load to UnityEngine.Object even though the call already returns that type. The cast is noise that suggests a conversion happens. Behaviour should stay exactly the same while the line reads more clearly.

Inside the coroutine, when assetManager.assets has no entry for incubatorCritterTypeLookup.urlGameObject, or the entry is null, the code calls Resources.Load with that path, applies "as UnityEngine.Object" to the result and stores it in critterAssetObj. The non-generic Resources.Load already returns UnityEngine.Object, so the "as" can never change the value or turn it into null. It only makes a reader wonder whether a narrowing conversion is meant. I'll drop the cast and leave the declared type, the yield and the dictionary writes as they are.

I could switch to the generic Resources.Load<GameObject> instead, but that narrows the type. Code further down that reads assets[urlGameObject] probably expects a plain Object, so changing it needs a separate look. A missing resource still gives null, so the null entry case behaves as before. The compiled result should be identical, and a test only needs to confirm that loading a critter still fills the dictionary entry.